Code outside the map entity classes cannot ask an aerodrome (or any other mapped entity) for its display name, because it is protected. It also has no list-style way to get an aerodrome's radio frequencies under that name. Both should be reachable from outside, without changing what they return.

Today GetNameForDisplay on the aerodrome class is a protected override. For an aerodrome it returns Name followed by FriendlyType, so only the class hierarchy can use it. Callers elsewhere in the application want that label directly. Since it is an override, I can't widen it here alone. The base declaration and every other override have to become public together, or the compiler rejects the mismatched access. That covers waypoints, navaids, airspace, airways, obstructions, points of interest, NOTAM and wind overlays, and the rest. Probably the base class changes too. None of the method bodies change, only their access.

The callers also refer to frequencies, while the class exposes RadioServices. Rather than rename RadioServices and break existing users, I'm adding a read-only IList<RadioStation> that returns RadioServices unchanged. A test should check that the public display name for an aerodrome is Name, a space, then FriendlyType. It should also check that the frequencies property gives back exactly what RadioServices returns.